Built worlds (those loaded from a compiled .dmb and run on the IR VM) still differ from source runs in two ways. First, `world.log << value` does not reach the world's output the way it does from source. It should go to the output, which is what the Daemon logs, or to the file when a file has been set as `world.log`. Second, an object that overrides `Move()` and calls `..()` with no parent proc does not get the built-in move, so walking objects never actually step. Both should behave the same from source and built.

In the VM's Binary case, only "[]<<", "[]>>" and ">>()" get the three-value treatment: operand, key and store are popped together. Judging by the interpreter's new handling of a member access on "log" with `<<`, the compiler probably now emits a "log<<" operator that leaves three values on the stack. The first is the store, which is the object whose `log` is accessed. The second is that `log` value, and the third is the operand. I'll add "log<<" to the same pop path. If the store's type is "world" or "/world" and the log value is not a "/file", I evaluate `<<` against the world itself, which is its output. Otherwise I send it to the log value, so a file set as the log gets written. Whether the compiler really emits this operator still needs a check against the built output.

For `..()`, the VM only calls a parent proc when one exists. It falls back to `_procs` or a method on src otherwise. A user-defined `Move()` on /obj/walker has no parent proc, so `..()` does nothing useful. The interpreter's new walk loop calls `Move` on every step, so the built-in move has to run here. I'll add a branch before the `_procs` lookup. It runs only when the proc name is "..", src is a CraftValue and a `__method_name` local exists. It then asks `BuiltinProcs.TryMovableMethod` with `invokeDefault: true` to do the default method. When `..()` has no arguments, the caller's `args` list is forwarded, matching what the parent-proc path does. Because this branch comes after the parent-proc check, a real parent Move still wins.

The tests should pin down that walkers keep stepping and stop at the right tiles, with identical results from source and built. They should also check that `world.log` output lands in the output or in the file set as the log. Separately, walk_to's argument order in BuiltinProcs needs fixing so Min comes before Lag, and walk_towards has to pass lag in the lag slot.